Every call site reaches a manager through a long generic form such as PelbeLor.Library.Unity.TMonoSingleton<GameManager>.Instance. This is noisy, hard to read and easy to get wrong. Callers should be able to write GameManager.Instance, SoundManager.Instance and so on, with no change in behaviour.

Right now OnClickBt in UIBtStage turns off no-touch ads, plays kFx3, closes UIStage and starts m_stage. Each of these calls goes through PelbeLor.Library.Unity.TMonoSingleton<T>.Instance. The same form is scattered across GameManager, UIClear, GameMain, Rotation, Shadow, Stage and UIGame, sometimes with a using and sometimes fully qualified. GameManager already derives from TMonoSingleton<GameManager>, so the static Instance (and Create) it inherits can be called through the derived type name. A static helper would add another layer, so I'd rather make every call site use that inherited member.

For this file I'll add a using for PelbeLor, because SPASAdManager and RecordManager were qualified with PelbeLor and probably live in that namespace. Then I'll call SPASAdManager.Instance, SoundManager.Instance, UIManager.Instance and GameManager.Instance directly. This only compiles if each of those types actually derives from TMonoSingleton<itself>. I still need to check that for SoundManager, UIManager and the others. The call order and arguments stay the same, so a test should show that clicking a stage button still disables the ads flag, plays the sound, closes the stage UI and starts the chosen stage.